The Engine propellant and delta-V code uses vague names and temporary variables that make the rocket-equation math harder to read. Rename these and remove pointless intermediates so the maintained code is clearer. The calculations must give exactly the same results.

In the method that works out fuel for a given delta-V, the code computes the final mass with the exponential form of the rocket equation. It then stores the dry mass minus that final mass in a local `updatedMass` and returns that local right away. The local adds nothing, so I return the subtraction directly. In `GetRemainingDeltaV`, the product `ISP_s * 0.00980665` sits in a local named `x`. That product is the exhaust velocity, with g expressed in km/s². Naming it `exhaustVelocity` makes the return line read like the textbook formula: exhaust velocity times the log of initial mass over final mass.

I keep the math untouched. The float cast inside `Mathf.Exp` stays, and so does the use of `parent.dry_mass_kg` as the base mass in the fuel calculation, because changing either would change outputs. This is purely a readability cleanup. It matches similar renames elsewhere, such as the `Hohmann` sliders and the `OrbitPlanner` TLE outputs. A test should confirm that both methods return the same values as before for a handful of ISP, mass and delta-V inputs.